The vehicle tests repeat the same setup everywhere. Nearly every test opens by generating its own park id, then hands that id to the car-type helper and to every vehicle it creates. Separately, the plate "taken / freed again" check builds a whole vehicle of its own, although the two-plate test already has one. The tests should be shorter and easier to read while checking the same behaviour. Each test must still run in its own fresh park. The import test's comment should also say that it covers the vehicle export (J48).

Today almost every test in VehicleTests starts by declaring a local pkid from NewId(). The static CarType helper takes that pkid as its first argument, so the same id is threaded through CarType, Vehicle, the page conditions and the service calls. DepartmentTreeIsSavedAndDeleted and BlacklistEntryAndItsHistory do the same thing. The id is always a fresh Guid and never varies within a test. It is boilerplate that obscures what each test actually checks.

I want to make pkid a readonly instance field initialised from NewId(). xUnit builds a new instance of the test class for each test method, so every test still gets its own park and the isolation stays as it is now. CarType then no longer needs the id. It stops being static and reads the field, taking only the BaseCarType. I keep Vehicle's pkid parameter because ImportedExcelRowsBecomeVehicles deliberately registers an existing vehicle in another park with Vehicle(NewId(), plate2, month). A shared park id would change what that test proves. Making Vehicle read the field as well would lose that case or force an overload.

The second cleanup folds RegisteredPlateIsTakenAndAGrantlessPlateIsFreed into VehicleWithTwoPlatesIsPagedBack. The two-plate test already has a grant on plate1, and it already cancels that grant and checks that GetParkGrantByPlateNumberID comes back empty. The separate test repeated that setup just to add a few assertions. Before the cancel, I check three things:
- GetEmployeePlateNumberByPlateNumber finds plate1's PlateID.
- The park has a grant for that plate.
- A different park id has none.

After the cancel, I delete first.PlateID and assert that looking up plate1 returns null with an empty error. The comment over the merged test must now describe both J46 behaviours: the paging of two plates, and the CarInfoEditWin/AddPlateWin check that a plate with a grant is taken and can be registered again once freed.

One ordering point matters in the merged test. The delete of plate1's record has to come after the assertion that the page still holds only the second grant, so that the page check is unaffected. The second grant was cloned for plate2 and probably has its own plate record. Still, I should confirm that deleting first.PlateID cannot remove anything the second grant relies on. If it could, the final assertions would pass while hiding a real dependency.

The remaining edits are mechanical. Each local pkid declaration goes, keeping the other locals such as lot, carbit, user, msg, plateNo and error. Each CarType(pkid, …) call becomes CarType(…). In DepartmentTreeIsSavedAndDeleted the local pkid is only used for the vehicle and the Add call, so the field serves the same purpose. The ImportedExcelRowsBecomeVehicles comment gains J48, since the test writes the Excel file the way the export does before reading it back.

No assertion is weakened. The merged test should pin down four things: the lookup of a registered plate, that the grant check depends on the park, the empty result after cancelling, and that the number can be looked up afresh with no error once its record is deleted. Every other test should still pass unchanged against its own fresh park, which confirms the per-instance field keeps tests independent.